The result popup's reward-progress code has redundant noise: the three places that compute the progress bar's fill amount (the start value, the already-cleared start value, and the end value) cast `levelCount` to float even though the numerator is already cast. This is part of a wider tidy-up of the game scripts. The popup should read more cleanly while the bar fills exactly as it does today.

In `ResultPopup`, the start and end values for `rewardProgress.fillAmount` all follow one pattern. They take the difference between `currentLevelIndex` (sometimes minus one) and `beforeTotalCount`, cast that difference to float, and divide it by `(float)levelCount`. The cast binds tighter than the division, so the left operand is already a float. C# then promotes the right operand to float, which means the second cast does nothing. I want to drop it in all three places: the initial `startAmount`, the `isAlreadyClear` override, and `endAmount` in the fill coroutine. I also want to drop it in the second method that sets `startAmount` next to `rewardCountText`.

I am not going further, for example by pulling the repeated `currentLevelIndex - beforeTotalCount` expression into a helper. I want this pass to be mechanical and easy to check by eye, in line with the rest of the cleanup: the renamed locals, the unused `p as string` variables, and the hard-coded widths elsewhere. One thing I must confirm is that `levelCount` is an integer type, which it probably is. If it were a double, removing the cast would make the right-hand side a double, and the assignment to a float local would no longer compile.

There is no behaviour change to design for. A test should pin down that the start amount, the already-cleared start amount and the end amount are unchanged for the same record values. It should also check that the fill loop, which is capped at 1, still stops where it did.